When fetching tips from the server fails, the app currently swaps the tips on screen, and the cached ones, for an empty list. Users who had tips before are then shown nothing. A failed refresh should keep the previously shown and cached tips, and the loading indicator should still stop.

GetRemoteTipsAsync catches every exception and returns an empty list. To the caching observable that looks like a normal result. It probably stores the empty list in the cache, and the subscriber replaces Items with it, so one network hiccup wipes both the screen and the cache. The news, parks, stores and text pages have the same pattern, so I'm fixing all of them in the same way. The alternative is for the subscriber to ignore empty lists. That wouldn't work, because it can't tell a real empty result from a failure, and the cache write would probably still happen. Rethrowing keeps the finally block intact, so the cleanup it does still runs, and the error surfaces through the observable.

The subscription currently has only an onNext handler, so I add an onError handler. On the main thread it sets IsLoading to false and recomputes HasData from Items.Count > 0, which leaves Items alone. A test should show that a throwing fetch leaves the earlier cached tips in Items and in the cache, turns IsLoading off, and does not crash because of an unhandled observable error.